In the coder serial-port logging, the local variables holding the hex dumps of received bytes have meaningless names like ss33 and s54544. They should get descriptive names so the logging code is easier to read and maintain, with the log output left exactly as it is.

In the coder receive path, two locals build a space-separated, two-digit uppercase hex string from a byte array. One works on the iic buffer and is logged through PrintLogReserved with the "IIC_CODER < " prefix. The other works on packet_An, the bytes read from CoderPort, and is logged through PrintLogError with "C3I_CODER < ". The names ss33 and s54544 say nothing about what they hold. I'm renaming them to iicHex and packetHex, after the buffer each one formats. I'm not pulling the Join/Format expression into a helper, even though it appears twice, because this pass is only about naming. The interpolation code elsewhere gets the same kind of renaming for its row and separator locals.

Both names are local to their blocks, so nothing outside refers to them, and the format strings, prefixes and log calls stay the same. I'll confirm the new names don't clash with anything in scope. Because behaviour doesn't change, the only check needed is that a known byte sequence still produces the same log lines under both prefixes.